Many source files across the personal print service have accumulated `using` directives that nothing in them references anymore. These add noise, raise compiler and IDE warnings, and make the real dependencies between namespaces hard to see. The stale imports should be dropped without changing any behaviour.

The Windows print submission file under `TALMEVIO.PersonalPrint.Service.Services.Print.Windows` imports namespaces it probably no longer uses. These are `Services.Printer`, `Services.NativeWrappers`, the `TicketTransforms` and `TicketTokens` configuration namespaces, `Factories`, `TALMEVIO.Common.Mvc.Json` and `HttpClients`. The same pattern shows up in the CUPS submitter, the printer-management classes, the gateway and VSPA services, and several Blazor components. I'm treating this as a single sweep rather than tidying files one by one, so the import lists stay consistent. I'm keeping `IO = System.IO`, `IdentityModel.Client`, `System.Net.NetworkInformation` and the gateway and DSR model namespaces, since those look referenced.

The main risk is an extension method or attribute type that resolves only through one of these namespaces. Removing that namespace would break the build, or silently change which overload binds. Before finishing I still need to check that any extension calls in the file bind to the same overload. Nothing here changes runtime behaviour, so a clean build of the whole solution with no new warnings is the real check. The existing print-path tests should still pass unchanged.